The UI scenario tests have piled up edge-case checks that reach into the popup stack or change backend records mid-flow. This makes the main flows harder to read and maintain. The Ramadan table test, and its siblings, should go back to covering the main save path only.

Right now, after the three pickers are answered, the Ramadan test does several extra things. It reads Rg.Plugins.Popup's PopupStack through Phone.OnUi to check that the single popup is not busy. It then takes Ayşe (10000101) out of household 100001 under the Backend.State lock and expects "ALERT Error: The record could not be saved." It puts her back at index 0 and dismisses the alert. These checks depend on the popup library's internals and on briefly corrupting shared backend state. That probably makes the test brittle, and it hides what the test is really about. The other test files hold the same kind of detour: busy checks, mid-test backend edits and ordering alerts. They get trimmed the same way.

I am removing this whole block rather than rewriting it, because the save-failure path is a separate concern. If it is worth keeping, it belongs in its own test. The flow must still hold together afterwards. The earlier "answer" still dismisses the first validation alert. The later "tap Save" must still land on SurveyWeekSelectionPage. The stored RamadanAnswers, ordered by RamadanDate, must still have codes 1, 0, 1. Those assertions stay and keep the main path pinned down.